The bottom's type number is read under several names. In the bottom class the type-13/21/1/58 checks and the type-24/9 checks go through `TypeNO`, the kind-58 second-coupler checks go through `BottomKind`, and the vacuum command reads `Kind` on `Bottom3d`. Someone reading the coupler or commit logic cannot tell whether these are one value or several, and a mismatch would quietly skip or add geometry. Every place that branches on the bottom type should read it through one consistently named property. Which curves get added or previewed for each type should stay exactly as it is.

Today the bottom routine pulls the shared bottom from `SolnetiaGlobals.Bottom` and branches on `_Bottom.TypeNO`. Types 13, 21, 1 and 58 add the bottom curves and the couplers. Types 24 and 9 take the `ElseIf` path, which returns early on `Cancel` or an inactive bottom. Inside the coupler block, the extra `Coupler2D_Upper2` is added or drawn when `Me.BottomKind = 58`. `ProcessCommit` builds `isBottomType` from the same four `TypeNO` comparisons before calling `CommitBottom`. Elsewhere, the vacuum command offers its fit-bottom option only when `Bottom3d.Kind` equals `IntTable.GetDouble(9)`.

The trouble is naming, not arithmetic. One concept, "which numbered bottom type is this", is spelled `TypeNO`, `BottomKind` and `Kind`. Within a single block the outer test reads `TypeNO` and the inner test reads `BottomKind`. A reader has to wonder whether type 58 could pass one and fail the other. I want one property name used everywhere the type number drives a branch, and I'm settling on `BottomTypeByNumber`.

I'm renaming at the call sites rather than adding aliases that forward to each other. Keeping `TypeNO` and `BottomKind` alongside a new name would leave the same ambiguity for the next reader. Before I swap `Me.BottomKind` over, I still need to confirm that it and `TypeNO` really held the same value for every bottom. If they could ever differ, this rename changes when the second upper coupler appears. I'm also keeping the receivers exactly as they are: `_Bottom` for the outer checks and `Me` for the kind-58 checks. Whether `Me` is always the global bottom is a separate question that this rename should not quietly answer.

I'm leaving the existing conditions untouched, including the `Not Me.ChangeHole Or ... <> 24 Or ... <> 9` test around the coupler. Its `Or` of two inequalities on the same value reads oddly and deserves its own look. Changing it here would mix a behaviour change into a rename. The same goes for the use of non-short-circuit `Or` throughout.

Every other reader of the old names has to move in the same pass, or the project won't compile. That includes `Bottom3d.Kind` in the vacuum command option. I'll search the whole project for `TypeNO`, `BottomKind` and `.Kind` on bottom objects, including any serialization or settings code that might persist them by name. In the same cleanup a related boolean on the insert, `HasShell`, becomes `IsShell` in the foot height logic, and its other readers need the same sweep.

A test should pin the branching by type number. For 13, 21, 1 and 58, the bottom path runs and `ProcessCommit` calls `CommitBottom`. For 24 and 9, the alternate path runs and `CommitBottom` isn't reached through `isBottomType`. Only type 58 produces `Coupler2D_Upper2`, added to the document when the last is separated or `AutoSeparate` is on, and drawn in the preview conduit otherwise. The vacuum fit-bottom toggle should appear only for the form method with an existing 3D bottom whose type equals `IntTable.GetDouble(9)`. All of this should match the results from before the rename.